Wallet idempotency keys are matched across all members. If one member's request reuses a key another member already used, it comes back as "Already applied" with the other member's transaction, and nothing is charged. Keys should count only within the member's own wallet. A debit refused for low balance should also return a distinct status that callers such as device access can tell apart from other validation errors.

Today the fast idempotency check in WalletService looks up WalletTransactions by IdempotencyKey alone, and the race-recovery path does the same when it loads the "winner" after rolling back. So a day-pass request from Omar carrying Sara's key finds Sara's transaction and returns it as a successful replay. I'll add `t.MemberId == memberId` to both lookups rather than prefixing keys with the member id, since the member is already in scope and clients keep sending plain keys. The recovery path uses FirstAsync, which today returns the conflicting row even when it belongs to another member, and would throw once filtered by member. I still need to check whether the unique index on IdempotencyKey is global. If it is, it should probably become (MemberId, IdempotencyKey) so a cross-member reuse doesn't collide at all.

Separately, the guarded debit that hits the WHERE Balance>=N guard currently returns a plain Fail, which the credits test sees as BadRequest. I'll pass 402 so callers can map it; the device flow probably turns that into an "insufficient_credits" reason. Tests should pin another member's key not reusing a foreign transaction, the same-member replay still being idempotent, and the refused debit returning PaymentRequired.